The helper that drives modal dialogs in the UI tests lives as a private method inside MatterStockTests. It opens a form, waits for each dialog that comes to the top, and runs a step on it. Other test classes now need the same ability. The main-window tests have to get through the sign-in dialog before the main window opens, and as things stand they would have to copy the helper. The dialog-driving helper should be shared by all UI tests, and MatterStockTests should keep behaving exactly as it does today.

Today MatterStockTests has a private static Dialogs(Action open, params Action<Form>[] steps). It starts a Windows Forms Timer that fires every 50 ms. On each tick it looks for the last visible modal form in Application.OpenForms. If that form is new and steps remain, it queues the next step on that form through BeginInvoke. If a step throws, the helper captures the first exception with ExceptionDispatchInfo, stops running any further steps, closes the form, and rethrows once open() returns. Nothing in this logic belongs to matter stock. The new main-window tests need it to fill in frmLogin and click OK before frmMain is created, so a private copy per test class would be the wrong shape.

The shared Ui helper class is the natural home, because Run, Find and Click already live there. I'll move Dialogs there unchanged and make it public. Inside Ui I'll write the timer as System.Windows.Forms.Timer, since that file may also bring System.Threading's Timer into scope. The step-ordering rules stay exactly as they are: skip a top form that was already handled, stop after the last step, and keep the first failure. Those rules matter because a step can open a nested dialog that then becomes the new top.

In MatterStockTests both call sites switch to Ui.Dialogs. Once the helper is gone, the System.Runtime.ExceptionServices using is no longer needed there, so I'll drop it. The test bodies themselves don't change. Running the existing matter-stock tests covers the move, and the main-window sign-in test exercises the helper from a second class.